Regenerating a sale's bank slips currently wipes the existing slips from storage and from the sale before the new ones are built. If generation then fails partway, for example on a Banco do Brasil account whose convênio has five digits, the sale is left with no slips. A failed regeneration should leave the previous slips intact, both stored and on the sale.

The generation method copies `_sale.BankSlip` into a local list so it can reuse the old due dates and our numbers. It then immediately calls `_repository.DeleteBySaleId` and clears `_sale.BankSlip` before the payment-condition logic and the per-installment loop run. Each new slip goes straight into `_sale.BankSlip`. Writing back to `Session.SaleCurrent` already happens only at the end, after every installment succeeds. The deletion, though, is not deferred, so any failure path that returns false leaves storage empty and the in-memory sale emptied. The copy of the old slips exists only as a lookup, not as something restored. That is the cause of the loss.

Rather than trying to restore the old slips on failure, I'll build the new slips in a separate list. Only after the loop completes will I delete by sale id, clear the sale's collection and add the new list. The copy of the old slips can stay as it is, since the lookups read from it. A test should store generated slips, make a regeneration fail with a five-digit Banco do Brasil convênio, and assert that the session sale still has the same our numbers and that the repository still holds three slips for that sale.